Opening an object's page fails when the workspace has no active code graph service, because the static analysis is always built against that service. The page should still open and show the object's declarations, just without analysis insights, until a code graph is active.

Right now the projection always constructs an ObjectStaticAnalysisViewModel from workspace.WorkspaceCodeGraph.ActiveService and, after the page is snapshotted, calls analysis.Start(). When no code graph is active, ActiveService is null. Either the constructor chokes on it or Start does, so the page fails to project at all. The insights are only ever looked for over the active code graph, so with no service there is nothing to analyse.

I'll read ActiveService once into a local and build the analysis only when it is non-null, otherwise leaving analysis null, then start it with a null-conditional call. The alternative is to pass null through and let the view model cope, but that spreads null checks into the analysis and its completion handling. The search-completion continuation that calls Complete or Fail would have nothing to wait on.

Whatever else consumes analysis here, such as the context view model, probably needs checking for null tolerance. A test should open a page with no active service and confirm it projects with declarations but no analysis rows.